The navigation bar view model exposes its badge-visibility property as `ShowUpdateBatch`, which is a misspelling of "badge." It should be named `ShowUpdateBadge` so it matches what it controls, and so bindings to it read correctly and stay easy to find.

In `NavigationBarViewModel`, `ShowUpdateBatch` returns true when `Updates` is non-empty. `Updates` is set to "U" when a new version is found, or to the download count (empty when the count is zero) in `UpdateDownloadBadge`. Both paths raise change notifications for `Updates` and for `ShowUpdateBatch` through `nameof`. The name is a misspelling of "badge" and is out of line with `UpdateDownloadBadge` next to it. I'll rename the property and update both `nameof` calls so the notifications stay tied to it. Using `nameof` keeps them in sync through a compiler-checked rename.

The risk is in the views. Any XAML binding that names `ShowUpdateBatch` as a string will not be caught by the compiler. It will silently break, and the badge will never show. I need to search the project for the old name, probably in the navigation bar view, and update each binding along with the view model. The visibility logic stays the same. A test should confirm that setting `Updates` raises a change for `ShowUpdateBadge`, that it is true for "U" and for a positive count, and false for an empty string.